After deleting an item from a store with Store > Delete Item, the "Showing X of Y items" label still counts the deleted item. The total should drop right away, so the label matches what is actually left in the store.

In the delete handler in FrmGroceryList, the item is hidden with objCurrentStore.HideItem. Then ClearSearch and FillStoreItemsDept run, and only after that is lngStoreItemsCount decremented. The refresh, and probably the "Showing" label text computed during it, therefore still uses the old total, and the label stays one too high until something else refreshes it. The fix is to decrement the count straight after HideItem, before ClearSearch and the refill. The alternative is to recount the shown items after the refill. That means extra work and a second source of truth, when the counter already exists.

In the test for deleting an item, after deleting "Gone" and keeping "Keep", I fire txtSearchBox_KeyUp to force the label to update, then assert that lblStoreShowing reads "Showing 1 of 1 items". The existing checks stay in place: only "Keep" is listed and shown, and both IDs still exist in the store. I also update the summary comment to say the " All" count is covered.